The shell list view only reacts to double clicks on folders. Double-clicking a file does nothing, although users expect it to open the way Explorer does. Hosts still need a way to stop that. The list also has no drag and drop. Items cannot be dragged out to other folders or applications, and nothing can be dropped onto a folder in the list. I want both to behave as they do in Explorer, with the shell doing the real copy, move or link. I also want an event that tells the host what a drag out of the list or a drop onto one of its folders did, so it can refresh or log.

Right now `OnItemActivate` takes the first selected `ShellListItem` and returns early unless it is a folder. For a folder it sets `FolderIdList` and tells the connector through `PathChanged`. A file therefore gets no response at all. The class also never overrides `OnItemDrag`, and nothing enables dropping, so the control cannot take part in drag and drop in either direction.

For activation, the folder path stays as it is, and I add a branch for files. Before running anything I raise `OnBeforeInvokeCommandOnSelected` with an `InvokeCommandEventArgs`, so a handler can set `Cancel`. If nobody cancels, I create a `ShellBrowser` on the item's absolute id list and call `InvokeContextMenuCommand(ShellCommand.Default)`. Going through the context menu's default verb is better than starting a process on a path myself. Virtual items have no file path, and the default verb is whatever the shell would run for that item. The browser sits in a using block so its COM state is released at once.

Dragging out: the drag effects have to be ones every selected item allows. I start from Copy, Move and Link together and reduce them with each item's `GetDragEffects`. I reuse one `ShellBrowser` whose `FolderIdList` is the list's current folder and whose `ItemIdList` changes for each item. I collect the relative id lists and ask the same browser for one data object covering all of them. This is the object Explorer would produce, so any drop target in the shell understands it.

Dropping in: the tree view needs the same behaviour, so I do not write DragEnter, DragOver, DragLeave and DragDrop handling twice. Both controls use a generic internal helper. The helper finds the folder item under the cursor and fetches the shell's drop target for that item. It marks the item as the target while the cursor is over it and leaves the actual drop to the shell. It also runs `DoDragDrop` for drags out and reports the result as an operation. The list view only supplies delegates. `FolderItemAt` returns an item only when it is a folder, because a file is not something to drop on. A second delegate gives the absolute id list. The marking delegate goes through the item's explicit `IDropTarget` interface to set `IsDropTarget`. `OnOperation` forwards to a new public `Operation` event with the list as sender. The desktop root, which has no parent to ask for a drop target, is handled inside the helper, not here.

Elsewhere, `ShellBrowser` needs `GetDragEffects`, `GetDataObject` for several relative ids, and drop-target lookup. `ShellListItem` needs the drop-target marking. `ShellTreeView` gets the same helper and event, plus shell icons so its nodes look right during a drag. The class summary should describe the new behaviour. One edge case needs a look: an item drag with an empty selection would build a data object from no ids and keep the full set of effects. That probably does not happen from a real `ItemDrag`, but I should check.

Tests should confirm three things. Activating a file with `Cancel` set runs no command. The allowed effects are the intersection across all selected items, not just the first. A file under the cursor never becomes a drop target. Around `ShellBrowser`, tests also need to cover comparing item id lists with a fake `IShellFolder` whose `CompareIDs` returns its result in the code of a success HRESULT, as real shell folders do. That result should be read as an ordering, not mistaken for a failure.